Changing the device name in the driver's device configuration UI does not make the driver report the device configuration as changed. The edit can therefore be missed when deciding whether to save or apply it. I want a test that proves a device name edit is flagged as a change.

The test class already exercises the driver through `_driver` and uses a `Find` helper to locate controls on a form. It also checks string helpers such as `GetCameraNumberFromSourceName` and `FromPridevioTime`. I want to cover the device configuration flow from start to finish. That means connecting with `ConnectSync`, loading the current settings with `ConfigurationDeviceRetrieve`, building the form with `ConfigurationDeviceGetUi`, and editing the `textBoxDeviceId` text box. After the edit, `ConfigurationDeviceHasChanged` has to return true. If the text box's change handler does not set the dirty state, the edit would probably go unnoticed. Whether the driver code needs a fix still needs a look, but only this test file is changing.

I am writing the test through the real UI rather than by setting a model property directly. The bug is in the wiring between the control and the change tracking, and only editing the control exercises that wiring. "NVR2" is just a name that should differ from the retrieved one. The form goes in a `using` block so it is disposed. The assertion sits inside that block because the form must still be alive when the change state is read.